The chart control's test methods all start with a sequence prefix, G1_ through G9_, ahead of otherwise descriptive names such as SeriesAreStoredSelectedAndLengthenTheAxis. The prefix carries no meaning to a reader. It makes the names look ordered when each test should stand alone, and it has to be kept in step whenever a test is added or removed. The sibling test classes use the same kind of prefixes, I and D. The wanted outcome is that every chart test is named only by the behaviour it checks, consistently across the test classes, with the tests themselves unchanged.

Each test in this class is an xUnit [Fact], named G1_ through G9_ and then a sentence that says what it checks, for example G5_TheScrollBarMovesTheAreaAndKeepsItsWidth or G9_APictureIsPrintedScaledAndCentredOnAnA4Page. Each one hosts the chart through Hosting.Host, and G8 keeps the returned Form. xUnit does not promise to run facts in the order of their names. So the numbers suggest a dependency that isn't there, add noise in test runner output, and would need renumbering if a test were ever inserted. The descriptive part of each name is already unique and reads well on its own.

The fix is to remove the letter-number prefix and the underscore and keep the rest of the name exactly as it is. I considered adding explicit ordering or grouping with traits, but that would keep the false impression of sequence. Nothing here needs to run in order, because every test sets up its own host with a using block. Renaming only the method identifiers leaves the bodies, attributes and hosting calls untouched. The one edge case is a clash: after stripping, two names in the class could coincide. They are all distinct, so there is none.

The same cleanup belongs in the sibling test classes. The one with I1_ to I5_ tests, which covers texts, positions and the mouse radius, and the one with D1_ to D7_ tests for AxDXMap should both be renamed the same way so the suite stays consistent. Anything that filters tests by full method name, such as CI filters or run scripts, still needs a look, because those names will change. No new test is needed. The existing ones must still be discovered and pass with the same counts as before.